Planes built with the LeftUp and RightUp positionings land in the wrong place. The anchor should be the plane's upper-left or upper-right corner, but the plane extends the wrong way. RightUp also ignores the orientation. Separately, FilteredTexture returns a texture sized to the filter rather than to the original image it walks over.

In CreateProceduralPlaneMesh, `o` is the orientation's "up" direction: the expected vertices imply Vector3.up for Vertical and Vector3.forward for Horizontal. LeftUp currently builds its quad from zero to `o` and right, so it grows upward from the origin, which makes the origin its bottom-left corner. RightUp is worse. It mixes in a hard-coded Vector3.up and grows to the right, so a horizontal plane comes out half vertical. The fix is to make the origin the named corner. LeftUp should span right and along `-o`, and RightUp should span left and along `-o`. I will order the vertices so the existing UV arrays still match: top corners get Vector2.up and Vector2.one, and bottom corners get zero and right. The triangle indices probably also need a look so the winding still faces the right way.

FilteredTexture allocates `tex` with the filter's width and height but loops over `original`. When the sizes differ, writes fall outside the texture or leave it partly empty, so it should be sized from `original`. The tests should pin the exact vertex arrays for Vertical LeftUp and Horizontal RightUp.